When an app is chosen that has no categories or no masters, or when the category or master combo box has nothing selected, the generate action indexes into the filtered lists with an invalid position and fails with an exception. I want it to tell the user plainly that no category or master is available and stop, so the form does not crash.

Today the handler takes TableAppSelectIndex and FormAppSelectIndex to pick the apps, then passes TableCategorySelectIndex, FormCategorySelectIndex and MasterSelectedIndex straight to getSysCategoryByIndex and getSysMasterByIndex. As the comment notes, those indexes are relative to each app's filtered list. If an app has no categories or masters, or a combo box sits at -1, the lookup probably throws an out-of-range error. The app indexes themselves are left as they are.

Before each lookup I check that the index is at least zero and less than the size of the same filtered list the combo box is built from: SysCategoryByApp for categories and SysMasterToListString for masters, each keyed by the app's SNO. On failure I show a message box ("没有可用的分类" for a category, "没有可用的母版" for a master) and return early, before any database work starts. I guard inside the helpers' callers rather than inside the helpers so the user gets the message and the handler stops. A test should cover an app with an empty category list, an empty master list, an index of -1, and an index equal to the count. Each case should show the message and leave nothing generated.